Correcting an existing event (using the correct action) must not be able to leave the position inconsistent. Today a buy ("aporte") can be corrected into an income event even when a later sale depends on those units. The correction should be refused with a clear "Não lançado: sem…" message, and the original buy should stay in place.

The scenario sets up a buy that is later sold, and the annual calculation for 2025 gives a base of 14.000,00 and tax of 2.100,00. When I select that "aporte" with CorrigirEventoCommand, switch TipoEvento to 0 (income) and run LancarEventoCommand, the correction probably replaces the buy without checking whether the event history still holds. The later sale would then have no units to draw from. A fresh launch of an event probably already gets that kind of validation, but a correction seems to skip it.

I want the correction to be checked against the whole history after the swap. If the history is invalid, the swap should be rejected and the original event left alone. It should not be deleted and re-added. The test pins two things: ResultadoLancamento starts with "Não lançado: sem", and EventosDaAplicacao still contains the "aporte". The check runs after the annual calculation, so that earlier assertion stays as it is.